When a club master hands over the role, the outgoing master does not receive the incoming member's old title: after the swap their title ends up as zero, not the new master's previous title. Separately, initializing title powers throws if no club config is loaded. Title transfers should swap both titles correctly, and power setup should tolerate a missing config.

The transfer code swaps titles with a nested XOR expression. C# evaluates operands left to right, so the outer read of oldMaster.title happens before the inner assignments. Working it through: the inner step sets oldMaster.title to old^new, newMaster.title then becomes old, and the outer step XORs the original old with old. That gives zero, not new. The new master gets the right title, but the old master is left with a zeroed title. A plain temporary swap through a local byte is clearer and has no ordering trap, so I'll use that rather than re-juggling the XOR. A test should transfer mastership between two members with distinct titles and assert each ends with the other's original value, before titleChanged fires.

In the power initialization loop, both conditions dereference instance.config.titleManagePowerConfig and titlePowerConfig without checking instance.config itself, so a missing config throws a NullReferenceException. I'll add an instance.config != null guard to each condition. With no config, the loop then leaves those slots of titleManagePowers and titlePowers null, the same as when a per-title entry is missing or empty. Code that reads these slots probably already copes with null entries, but that still needs a look. A test should run initialization with a null config and expect no exception.